The import form keeps a caller value that it never uses. The unused field makes readers think the form behaves differently depending on who opens it, and the compiler probably warns that it is assigned but never read. It should go, with the form working exactly as before.

Today the constructor copies three arguments into fields: importType into intImportType, projectInd into intProjectInd, and caller into intCaller. The first two have comments tying them to exeFenmetia.FenrirelInsertToDb and FenrirelSetWorksiteIND, so they clearly drive behaviour. intCaller has no comment, and as far as I can tell nothing reads it. I will confirm that with a project-wide search before deleting the field and its assignment. If some branch did depend on it, removing it would quietly change the result.

I could also drop the caller parameter from the constructor. That would change every call site that builds this form, though, and I would rather keep the signature stable for now and tidy callers separately. The constructor still calls InitializeComponent and loadDataToForm in the same order, so I expect no change in behaviour. A test here only needs to show that the project builds without the unused-field warning and that the existing tests still pass. There is no new behaviour to pin down.